Several error paths in the configuration pages keep going after they have told the user something failed. A settings save that fails leaves the "please wait" window open. A table save or load that fails shows its failure box and then carries on as if it had worked. The dispatcher-only feature warns about the wrong file type and then proceeds anyway. Each failure should stop cleanly at the point where it is reported.

In the settings-save catch block, I show the "Save Failure" message, close `writer` and return, but `configWait`, which was opened earlier, is never closed. The user is left with a stuck wait dialog behind the error box, so I close it first in that catch. Three other catch blocks show "failed to save" or "failed to load" for a table file and then fall through to whatever code follows the try. That code probably uses data that was never written or read correctly. Likewise, the check that `Utilities.id` equals `agentID` or `dtID` warns "This Feature is for Dispatcher configuration files only." but doesn't leave the method, so the rest of the method still runs against the wrong file type.

The simplest consistent fix is an early `return` right after each message. That matches the pattern the settings save already uses, and I'd rather do that than restructure these methods around flags. This fits the related cleanup elsewhere, where the scanning window is closed in the catch and the writer is wrapped in `using`. A test should check that after a forced save failure no wait window remains open. It should also check that when a load fails, or when an agent or dt file hits the dispatcher-only feature, nothing after the message runs.